On the shift exchange list page, a search by date range shows the right results at first. But any later postback on the page, such as moving to another grid page, drops the filter and brings back the full active-year list. Users lose their search results as soon as they interact with the grid. The filtered results should stay in place across postbacks until the user clears the search or opens the page fresh, and clearing should bring back the full default list as before.

Right now Page_Load calls ShiftExchangeEmployeeDetails on every request, postbacks included. That rebinds grvShiftExchange to the full active-year list before any event handler runs. The search handler binds the result of obj.SelectShiftExchangeDetails with the "S" mode and the From/To dates, but it keeps that result nowhere. Any postback that is not itself a search, for example paging or a row command, probably works against the unfiltered list that Page_Load just bound. So the search is lost.

I plan to keep the search DataSet in session when the search succeeds. On a postback, Page_Load will rebind from that stored set if one exists. Otherwise, and always on a fresh GET, it clears the stored entry and loads the default list. That way, opening the page anew never shows a search from earlier. I could instead re-run SelectShiftExchangeDetails on each postback from the dates in the textboxes. But the textboxes may have been edited since the search, and that would cost a query on every postback. Storing the result set matches what the user actually searched for. btn_Clear_Click has to null the entry before grid_RestoreDefault, or the next postback would bring the search back. The validation-error path in the search handler leaves the stored set alone, which seems acceptable.

Things to test: search, then page forward, and the filtered rows remain. Clear, then page, and the full list returns. Search, then navigate to the page fresh, and the full list shows. Whether the paging handler itself rebinds from ShiftExchangeEmployeeDetails still needs a look, because that would undo this.